Some startup log messages in the installer build text in odd ways. The product name is a string literal placed inside an interpolation hole, and one message is marked as interpolated though it has nothing to interpolate. Tidy these so the messages read plainly, while the logged text stays exactly as it is now.

The startup logging writes lines like "Starting Brinefen …" and "    Product: 'Brinefen'". It does this by putting the literal "Brinefen" inside an interpolation hole, as in {"Brinefen"}. That produces the same text as writing the word directly, but anyone reading it has to stop and check whether something dynamic is meant. Likewise, the "Next stage installer is starting." message carries a $ prefix with no holes at all. None of this changes behaviour. It only makes the code look like it does more than it does, and an analyzer would probably flag the pointless interpolation.

I'll put the product name straight into the text. The Product line and the next-stage message become ordinary strings with no $. The Starting line still needs $ for assemblyName.Name and assemblyName.Version, so it keeps it. Pulling the name into a constant is another option, but the name only appears twice, so I'll leave that out. Every logged message must come out exactly as it does today, including the single quotes and the leading spaces. A test, if there is one, should check the logged text word for word.